The Konica Minolta device readers keep the printer being read in a field with the unclear name `bx`. It tells a reader nothing about what it holds. That makes these classes harder to follow and maintain. The field should carry a descriptive name across all Konica model classes, with no change in behaviour.

Each Konica model reader assigns the incoming `printerDevice` constructor argument to an inherited field called `bx`. Every later read goes through that field: the debug log line in the constructor, the device handed to `KonicaDefaultEngine` in `LoadCountersList`, and in sibling classes the supply and counter loops, the `SnmpHelper` calls and the capability flags. `bx` says nothing about what it holds. The natural name is `printerDevice`, but that collides with the constructor parameter, so the constructor has to assign with `this.printerDevice = printerDevice`, and it also uses `this.` in the log line. Without the prefix the assignment would just set the parameter to itself. Other methods have no such collision and can use the bare name.

The field is probably declared in a shared base class, so the declaration has to be renamed there too, along with every Konica subclass. I still need to search the rest of the project for remaining `bx` uses. This is a pure rename, so a test only needs to show that the constructor stores the device and that `LoadCountersList` still fills that same device object.